Slot bootstrapper modules do not agree on what to call the regular spin. This module uses SpinType.RegularSpin. Others use REGULAR, Default or BaseSpin, and the same inconsistency shows up for free spins and respins. That makes keyed registrations hard to follow and easy to mismatch. Every module should key the regular-spin action provider by one shared regular-spin value, so registration and lookup stay in step.

Right now this module registers Slot218RegularSpinAnimationComponent as RegularSpinAnimationComponent and keys it as ISlotActionProvider under SpinType.RegularSpin. Further down, a controller factory resolves that provider with ResolveKeyed using the same RegularSpin value. The key works here only because both places happen to use the same name. Other modules spell the same idea differently, and the enum is being consolidated. The regular value becomes SpinType.Regular, free spins become FreeSpin, and respin becomes ReSpin. The old member probably won't survive, so this file has to move to the new name.

Registration and resolution have to change together. If only one side moves to Regular, ResolveKeyed throws when the controller is built. I am leaving the ReSpin-keyed registration and the shared-instance comment alone, because they already use the target name. A test should build the container and resolve the begin-respins controller. It should confirm that the provider it receives is the Slot218RegularSpinAnimationComponent instance. It should also confirm that the ReSpin-keyed provider is still resolvable. I also need to look for any remaining uses of RegularSpin elsewhere.